When the base evaluation range is missing, or its diameter span gives a NaN or near-zero radius interval, the kernel logs an error but returns an unspecific result code. Callers cannot tell a bad evaluation-range setup apart from other failures. These cases should report that the evaluation information is invalid, so callers can react to that specific problem.

Right now the range-preparation code looks for the range whose Type is RangeSpecific.Base. If none is found, it calls DOMDatastore.SetErrorInfo with "missing evaluation_main_range" and returns. Otherwise it builds ARadius as half of D.Start and D.End. If ARadius is NaN or its length is at most 0.0001, it reports "invalid evaluation_main_range". Neither call passes an explicit result code, so the returned WorkpieceResult is whatever SetErrorInfo defaults to. That default is probably a generic error that gives no clue about the cause.

The fix is to pass WorkpieceResult.InvalidEvaluationInformation as the extra argument to both calls. The messages and GUIDs stay the same, so existing logs remain searchable. The lead-side code for the same checks is getting the same explicit code, and nominal-data checks elsewhere are moving to InvalidNominalParameter, so this keeps the kernel consistent. The "invalid" message covers both a NaN interval and a too-short one, and both should map to the same code. Tests should check three things: a missing Base range returns InvalidEvaluationInformation, a degenerate D interval does the same, and a valid range still goes on with AMainHeight set to infinity.